The Android spatial music app controller no longer compiles against the current spatial runtime. The runtime's song-add call and motion-mode enum have changed, but the controller still uses the old forms. It needs to build again so the app and its new Android test scene can run. Selecting a processed song and showing a component's custom trajectory in the advanced motion dropdown should keep working as before.

The controller calls spatialMusicController.AddOrReplaceRuntimeSong(loadedEntry, true, ref runtimeError) and compares visual.motionMode with RealSongComponentMotionMode.CustomTrajectory. Both break the build against the current runtime. The error argument of AddOrReplaceRuntimeSong is now an out parameter, and the enum member is now named Custom. The fix is to follow the runtime's API rather than add adapters here. Switching to out runtimeError is simple, because runtimeError is set to string.Empty just before the call and is only read afterward. One subtlety: when spatialMusicController is null, the short-circuit skips the call. The variable keeps its initial empty value, so the fallback message still shows.

The dropdown logic does not change. A custom trajectory maps to baseMotionCount plus activeCustomTrajectoryIndex, and every other mode uses its enum value. I still need to check whether other references to CustomTrajectory or ref callers remain elsewhere in the project. Tests should cover selecting a processed device song and setting the dropdown for a visual with an active custom trajectory.